ClientService does not build. It refers to a tender-kind type, a client-event enum and a CalendarAsync argument order that no longer match the domain model. The open-tender query uses the wrong tender enum. The life-history query filters on an event kind whose type was renamed. The calendar call passes the cancellation token in the middle of the arguments. The card and history queries need to compile again against the current types and keep the same filtering.

In this part of ClientService, three spots break against the current model. The open-trip query for the card compares TenderKind with TripTenderKind.Transactional, but the enum it should use is TenderKind. The comment still says "transactional trip", and TenderKind.None seems to be the value that means an ordinary non-tender trip. I'll confirm that in the enum rather than assume it. The life-lines query excludes client questions through ClientEventKind.ClientAsked, and that kind now lives on ClientHistoryKind. The calendar call passes ct third, before the flown-type set and db. That looks like an older signature. The current CalendarAsync probably takes ct last, the way the other async methods here do. The sibling partials are moving to the same names (ClientHistoryKind, AgendaStatus values, FirmId), which fits this being one rename pass across the partial class.

I'll keep each fix to a swap of name or argument order and leave the logic alone. The query still takes only open, unexpired trips. The direct-offer rule stays: no target company or this company. Ordering by window start and Take(FirmTripLines) are unchanged. Booked calendars still use only flown trip types. ClientAsked rows are still excluded before IsPlayersKnowledge runs. A test should pin down a few things. A pending direct offer to another company is not listed. An expired open trip is not listed. A ClientAsked history row never reaches the card. The calendar shows up only for booked clients and uses only the trip types they have flown. I still need to check the other callers of CalendarAsync against its new parameter order.